Temperature sensor elements still hold their sensor id as a number, while sensors are now identified by string ids from the sensor mapper. Temperature elements should take that kind of id. Loading a project whose temperature sensor has no name should not pass a missing name to the sensor mapper.

Right now WySensorTemperature keeps _sensorId as a long and fills it by calling long.Parse on DefaultSensorId, which is the string "-1". Elsewhere, sensor identity is moving to strings. For example, the 2D wizard sets an angle sensor's ElementName to the Id that SensorMapper.AddSensor returns. A numeric field here does not fit that, and any id that is not a number would fail to parse. So I make _sensorId a string and assign DefaultSensorId to it directly, with no parse. The copy constructor probably copies the field as it is, but I still need to check that, and any other code that reads _sensorId as a number.

When elements are loaded from sensor nodes, every WySensorTemperature's ElementName currently goes to program.SensorMapper.AddSensor without any check. An unnamed element would hand null to the mapper. I register the sensor only when ElementName is not null, and the element is still added to the list. A test should load a temperature node without a name and check that the element exists and that no sensor is registered for it.